The screens that run a monitor download in the background and close the wait window when it finishes make the worker thread block until the UI thread has closed that window. Closing the window should not hold the worker, and every such screen should do it the same way.

Right now the DoWork handler calls MoniterFuFunctionSetting, stores the result in bgwAnalyzeResult and fills monitorResult. It then uses this.Invoke to close waitForm on the UI thread. Invoke is synchronous, so the background thread waits until the UI thread runs the close. That wait gains nothing, because nothing after it in DoWork depends on the close. It also ties the worker's lifetime to the UI thread, and an exception thrown while closing is probably returned to the worker instead of being raised on the UI thread. Switching to BeginInvoke only posts the close and lets the worker finish at once. The two sibling screens get the same switch, and the comments of the one that names Invoke are updated to match.

Ordering stays the same. Both results are assigned before the close is posted. The posted close can only run once ShowDialog is pumping messages, and ShowDialog returns only after that close, so the values are final when the code reads them. If the work finishes before ShowDialog starts, the message simply waits in the queue. BeginInvoke still needs the form's handle, just as Invoke does. A test should check that ShowDialog returns and the results are filled even when the work finishes instantly.